The palette's code-behind has a near-identical click handler for every command button. Buttons 7 to 10 each repeat the same block that records the monitor and focuses the drawing, and differ only in the command they send. Buttons 19 to 24 repeat the same pattern among themselves. This duplication makes the file long and makes it easy for one button to drift from the others when something changes. I want each group handled in one place, while every button keeps sending exactly the command it sends today, with the same side effects.

Right now Button7_Click through Button10_Click are four separate handlers with the same body. Each turns on On Error Resume Next and finds the screen hosting mypalleteWD. It writes that screen's device name to HKEY_CURRENT_USER\Software\ESSmonitor under the value ESSmonitor, calls Utils.SetFocusToDwgView, and sends two escape characters to the active document. The only difference is the final SendStringToExecute: ISSREGO, ISSMATERIJALO, ISSLINIJAO and ISSCIJEVO. Buttons 19 to 24 follow the same pattern with less in them. There is no error suppression and no registry write, just focus, the double escape, and one of the ISSCADCOM commands.

The fix is to collapse each group into a single handler that lists all of its buttons in the Handles clause. Only the command string depends on which button was clicked, so the shared setup runs once and the handler picks the command by comparing sender against each button with Is. Buttons 11 to 18 probably already work this way, and matching that keeps the file consistent. I considered a lookup table from button to command string. For four and six entries, a line per button reads more plainly and mirrors the existing style. I also considered merging the two groups into one handler, but they differ in more than the command. The first group writes the monitor to the registry and swallows errors, and the second does neither. Merging them would either add the registry write to 19 to 24 or need a branch around it, so two handlers it is.

The command mapping for 19 to 24 is not in numeric order, and I must keep it exactly. Button19 sends ISSCADCOM14, Button20 sends ISSCADCOM15, Button23 sends ISSCADCOM17, Button24 sends ISSCADCOM18, Button21 sends ISSCADCOM19 and Button22 sends ISSCADCOM20. It is easy to renumber these by accident, so I'll copy each pair straight across. Each group also keeps its current error handling. The merged handler for 7 to 10 keeps On Error Resume Next at the top, and the one for 19 to 24 stays without it.

If a sender ever matched none of the listed buttons, the handler would still set focus and send the escapes but no command. That can't happen through the Handles clause, since only the listed controls raise the event. The If lines are independent rather than an ElseIf chain, but because sender is one object, at most one can match.

Beyond this file, I still need to check that nothing else calls Button8_Click, Button9_Click, Button10_Click or Button20_Click through Button24_Click by name. It's probably only the Handles wiring, but a direct call elsewhere would stop compiling. The buttons must stay declared WithEvents in the designer part of the partial class for the Handles clause to bind. I should also confirm that no button ends up wired twice, which would send its command twice.

A test, or a manual pass in the host application, should click each of the ten buttons and confirm it sends the expected command string after the double escape. It should confirm that only buttons 7 to 10 update the ESSmonitor registry value. Most importantly, it should pin down the non-sequential ISSCADCOM mapping for buttons 21 to 24.